The view-model sources in this module carry many using directives that nothing in them references. Examples are Conversion, Maintenance, Logbook, Header, Navigation, Helper and Vessel request/response namespaces in the insurance-claim view model. They clutter the files, hide real dependencies between modules and trigger IDE/analyzer warnings. They should be cleaned out with no change in behaviour.

The insurance-claim view model imports a long list of namespaces, and several of them appear unused here. These include EvraTo.Framework.Common.Conversion, Model.Marine.Maintenance, Model.Marine.Logbook, Header, ViewModel.Navigation and its NavigationMenuModel, Helper.BaseClasses, Helper.Common, DataServices.Shared.Request.Vessel and Response.Common. They are probably copy-paste leftovers from other view models. They make the file look coupled to logbook, maintenance and navigation code it doesn't touch. The same pattern runs through the related view-model bases: defect and crew bases import ShipSure enumerations, UserInterface, CrewListManager and similar namespaces they don't need. So I'm doing one sweep across them rather than fixing a single file.

I'm deleting only the directives and keeping the ones still in use, such as CommandWpf, CommonServiceLocator, Unity, XmlSerialization, the InsuranceClaim model, Extensions and the Shared enumerations. I'm not reordering or reformatting anything else. The risk is an import that supplies an extension method or attribute resolved only by namespace, so each removal needs checking against the compiler rather than by eye. The test is a clean build of the module with no new errors. Behaviour should be unchanged.